Two game bugs need fixing and pinning with tests. In the memory game, a card that has just been turned face up can be clicked again. In the slot-machine game, a new spin does not start from the result currently on screen, so the reels visibly jump when the lever is pulled. Both break the illusion of a physical game.

These are the two gaps the tests need to cover. In Game05, the card test clicks one card, waits, clicks a different one, and then checks the mismatch feedback. Nothing checks that the first card's Button stops being interactable after it flips. So I'll split that Run and assert first.Button.interactable is false before the second click. In Game08, Game08Roll picks a result sprite and writes it into Slots[2], but the sprite the next roll starts from is probably still the one from before. The fix is to store that result in _firstSlotSprite right after Slots[2] is set, so the next spin copies it into slot 0.

The test should spin three times, not once, so a stale value left over from an earlier spin can't slip through. Each time, I read CharactersRoll.Slots[2].sprite, click LeverButton, and step frames until RollAnimation.IsPlaying. Then I assert that Slots[0] is the same sprite object, using Assert.Same rather than Equal, and wait 3 seconds for the spin to finish. I should also check that the situations roll uses the same code path.